Several declaration form handlers use generic local names like num and value4 for values that have clear business meanings. One is the consumption tax due copied as the base into the three surcharge rows. Another is the configured levy-item code that overrides the item name in row 10. Readers cannot tell these values apart at a glance. The names should say what each value holds, and form behaviour must stay exactly the same.

In this form, one block reads the YNSE of the main-table row with LC == 9 into a decimal called num. It then writes num into column 4 of rows 10, 11 and 12. Later, a value called value4 is read from OD_SB_Config for EnumOD_SB_Config.VAT_TZZSP_JZWZSSLK5. When it is non-empty, OD_BB_CodeToText.OD_DM_ZSPM turns it into the item name in cell [10,0]. That override runs after both branches, so it also replaces a name that was just loaded. Neither name tells the reader what the value is.

I'll rename num to ynse, after the field it comes from. I'll rename value4 to zspmdm, because it is a levy-item code and that matches the converter it is passed to. Other form handlers get the same kind of renaming, including the identical config-override pattern, which also uses zspmdm. This is a pure rename. The Find with no null check, the order of the override, and the string conversions stay as they are. I am not adding guards here, because that would change behaviour. A regression check only needs to confirm that rows 10–12 still show the LC 9 YNSE value and that the configured code still replaces the name in row 10.